The racing test world can build a racer and run frames, which is enough for the cooling tests. It cannot yet test combat: shield and armor absorbing damage, a racer dying, and a racer respawning. Those paths expect the racer to be activated inside a running race and to have complete ship and part data, and the test world provides neither. I want the shared test world to set racers up the way a real race does. Then tests can check that damage drains the shield first and then the armor, and that death and respawn fire their events and restore the racer.

Right now RacingWorld records one ship with its mass, dash values, capsule dimensions and drag, plus an engine, shield, booster, cooler, armor and gun with their tuning values. NewRacer turns those records into a racer. The cooling tests only need that racer to tick through Frames. Nothing puts the racer into a race, and the records have no body filter on the parts and no respawn fractions on the ship. Damage, death and respawn probably read these things, so tests along those paths would fail for setup reasons before checking any behaviour.

The racer's activation takes an IGameModeInfo. As far as the racer asks it anything, that interface is just "who is in the race", answered by GetSortedRacers. I could start a real game mode, but that pulls in menus and scene setup that the test world deliberately avoids, because Game is never started. A mocking library would hide what the racer actually depends on. So I'll add a small Race class next to RacingWorld. It implements IGameModeInfo over a public list of IRacerBase, and its Join method does what the game mode does at its start: build a racer with RacingWorld.NewRacer, add it to the list, then call Activate with the race. Adding the racer before activating means that anything asking the race for racers during activation already finds this one. Join returns the concrete RacerBase so tests can reach Armor, Engine and the rest.

On the data side, every part record gets "BodyFilter" set to the ship id. Probably the assembly or activation checks that a part belongs to the body it is fitted to, and parts without a filter may be dropped or rejected. That still needs a look, but tying every part to Ship is harmless either way. The ship record gets "RespawnArmorPercent" and "RespawnShieldPercent" at 1, so a respawn restores full armor and shield and the expected values stay easy to read. Projectile and skeleton records don't change.

Now the numbers. The engine's energy pool is 100 and the shield's EnergyPerDamage is 1, so 30 damage should leave energy at 70 and armor at 100. A further 90 damage is more than the 70 left. It should empty the energy and pass the remaining 20 to the armor, leaving 80 of its 100. This edge is what the damage test has to pin down: the overflow carries on into the armor and is not lost when the shield runs out. Both tests run Frames(1) after Join so the racer's first update has run before any damage lands.

For death, 500 damage is well past shield plus armor. The test should check IsDead and that a RACER_DEAD listener subscribed through SubscribeRacerEventHandler fires exactly once. Then Respawn at z 50 should clear IsDead, bring armor back to 100 through the respawn fraction, fire RACER_RESPAWNED exactly once and move the transform. Counting to exactly one catches handlers that are subscribed twice or events raised twice.

I'll also need the QRCModuleInterface and QRCModuleInterface.Racer usings for the interface and IRacerBase. The existing cooling tests should not be affected by the extra record fields, but I'll rerun them to be sure.